The element-info filter expressions for families, views and spaces (and probably others) each carry their own copy of the same state and logic. That covers the operator/value/option fields, case-insensitive string comparison, integer comparison, the "Name op Value" display text and the Option/Operator/Value XML save and load. Any fix or tweak has to be made several times, and the copies can drift apart. I want that shared behaviour to live in one place so every such filter behaves identically. Saved configurations, displayed text and match results must stay exactly as they are today.

FamilyElementInfoFilter currently derives straight from RevitElementFilterExpression and keeps three private fields: _op, _value and _parameterName. It has private compareStrings and compareInt helpers. compareStrings returns false when either side is null, compares upper-cased text for EqualTo and NotEqualTo, returns false for GreaterThan and LessThan, and throws with String_OperatorNotFound for anything else. compareInt returns false if the configured value does not parse as Int32, and otherwise applies the four operators, throwing String_OperatorNotHandled for anything else. ToString maps the operator to "=", ">", "<" or "!=" and throws String_UnhandledLogicalOperator for RegexMatch or anything else. It then joins DisplayParameterName, the symbol and DisplayValue. ToXml writes Option, Operator and Value children, and FromXml reads them back with Enum.Parse.

ViewInfoFilter and SpaceElementInfoFilter hold near-identical copies of all of this. ViewInfoFilter names its option field _expressionType rather than _parameterName, but it means the same thing. That duplication is the problem. Nothing is broken yet, but the copies are a standing risk of divergence.

My plan is an abstract intermediate class, ElementInfoFilterExpression, deriving from RevitElementFilterExpression. It will own the three fields as protected, and its protected constructor will take name, operator and value, alongside a parameterless protected constructor for deserialization. The comparison helpers become protected and keep their bodies as they are. ToString, ToXml and FromXml move up unchanged. DisplayParameterName and DisplayValue become protected abstract, because those are the only parts that differ per filter. Each subclass already has its own switch over its option keys for the label and value text, so overriding them is natural.

I considered a static helper class taking the operator as an argument. It would still leave every subclass duplicating fields and XML handling. Inheritance fits here because all these classes already share the same base and the same persisted shape.

For FamilyElementInfoFilter, the change is mostly deletion. The constructor chains to base(name, op, value), the parameterless constructor stays, and the display properties become protected override. Evaluate keeps reading _parameterName, _op and _value, which now come from the base. I should check that none of these classes still imports System.Xml once the XML code moves up, and drop the using. ViewInfoFilter needs its switch renamed from _expressionType to _parameterName, including the exception message on an unknown option. Its doc note about a view without a level never matching a level name moves onto Evaluate, since the shared compareStrings doc can't carry it.

Exception messages must stay tied to the same resource strings, so callers that surface them see no change. The XML element names Option, Operator and Value, and their order as siblings under the given parent, must not change, or existing saved standards stop loading. I also need to confirm that the expression factory and the XML dispatch still construct these types through their parameterless constructors. That is why each subclass keeps a public one.

Tests should pin the behaviour down per subclass. A ToXml then FromXml round trip should reproduce the same ToString. ToString should throw on RegexMatch. String equality should ignore case, and GreaterThan on strings should be false. A non-numeric value with compareInt should always be false. An unknown option key should still throw String_OptionNotFound with the key appended.